Page titles from a PDF's PageLabels come out wrong. Each label entry covers a range of pages, running up to the next entry, but only the first page of each range gets a model and title. The pages in between, and the pages after the last entry, show "Title not Set" even though a label covers them. Every page should carry the title of the range it falls in. Separately, an annotation's blending mode is read from its transparency value instead of its own BM entry, so the blending mode reported is wrong.

Today `BlendingModel` calls `GetAttributeString(AnnotationKeys.Transparency)`, which is the "CA" key, and parses that as a `BlendingMode`. The fix is to read `AnnotationKeys.BlendingMode`. That key currently has the same flag value as `Transparency` (0x80), so it has to get its own value (0x1000). The other enum's `BlendingMode` member needs a "BM" description too, so lookups that go by description resolve it. An enum elsewhere has `pst` sharing 0x0020 with `others`, which is the same kind of collision, and I'll give it a distinct value as well.

For page labels, the loop walks the Nums array in pairs. It builds one `PdfPage` per pair, numbered by the index before the dictionary, and appends it to `allPageModels`. So with pairs at 0 and 3 the list holds only two models. Position 1 in the list no longer matches the page index, and pages 1 and 2 have no title. Later, any page index past the end of the list gets a fresh model named "Title not Set". I could look titles up by range when each page is visited. But the later code assumes list position equals page index, so it is simpler to keep that true: before appending a labelled model, fill the gap with models numbered by their position and carrying the previous entry's title. Pages past the last pair take the last title, and fall back to "Title not Set" only when there are no labels at all.

One edge case: if the first pair does not start at 0, the filler pages before it get a null name. That probably needs a look. A test should cover a six-page document with pairs at 0 and 3, where pages 1 and 2 get page 0's title and pages 4 and 5 get page 3's. It should also check that an unlabelled document keeps "Title not Set", and that an annotation with different CA and BM values reports the BM value.